The character catalog template has no way to say what a character does in a base camp. It cannot tell fighters from zombies or workers, name the weapon a character carries, or give per-level attack and sight ranges. Room assignment and combat need these to pick a room's fighters and to decide reach and visibility. Older catalog entries without the fields still have to load sensibly.

Today CharacterStaticModel deserializes the id and the per-level arrays such as damage, and each array is exposed through a getter that returns a clone. Nothing describes a role, a weapon or a range. Character and RoomModel now need them. Rooms filter Fighters by Role, Character exposes WeaponType, and Character needs GetRangeOfAttack and GetRangeOfSight per level. So the template has to carry role, weapon, attack_range and sight_range, read from JSON like the other private fields.

The role is stored as a string and parsed with the ToEnum extension. The reason is defaults: a missing or unrecognized role reads as Fighter, so existing catalog entries keep behaving as combatants. I expect ToEnum handles a null string, but that needs a look. The weapon falls back to "none" when it is null or empty, and that sentinel keeps the view pool lookup predictable. The ranges follow the existing per-level array pattern and are cloned on read. A missing array would make Clone throw, though. Character reads them through AtLevel, and I should check whether that guards against null or short arrays. Tests should cover three cases: an absent or garbage role gives Fighter, an empty weapon gives "none", and range arrays come back as copies.